When a setup checkbox is toggled, the handler shows and hides many comboboxes inside the sense list control one at a time. The list visibly redraws, and probably flickers, at each step. The list should update once, after all the landscape and lockscreen options are set.

The handler runs through several sections in order: wallpaper, landscape, lockscreen and all tabs, and finally the "2 Up 2 Day" landscape options. Each section uses a try/catch and takes the checkbox name, replaces part of it to find the matching combobox, and then shows or hides that combobox. Every one of those visibility changes inside senseListCtrl can cause its own repaint, so one toggle triggers a long run of partial redraws.

I plan to suspend painting with senseListCtrl.BeginUpdate() at the start of the landscape block and again at the start of the lockscreen block. A single EndUpdate() goes after the last try/catch, just before the method ends, so painting resumes on every path. Since the catches swallow exceptions, control always reaches that call. I still need to check how this control counts nested BeginUpdate calls, because two begins are matched by only one end here. I also need to check whether any EndUpdate already exists between the two blocks. If neither is true, the list could stay frozen. A test should toggle the checkbox repeatedly and confirm the list keeps repainting with the right comboboxes visible.